Staging validation breaks on malformed or impossible dates. A date like "2024-03" can throw partway through a pass, and one like "2024-02-30" or "2024-13-01" either slips through unreported or fails inside the later comparison. Either way the run stops, and checks for other rows and rules never happen. This affects the general-information header, the large-borrower sheet and the RBI137 form. Every badly shaped or non-existent date should appear as the usual "Should be in the format (yyyy-mm-dd)" line. The run should then continue so that later rules, such as the report-end-date comparison, still report their own rows.

The format checks only look at segment lengths after splitting on '-'. In the row-level validator the comment says it outright: a value with one dash, such as "2023-01", throws IndexOutOfRangeException on segment [2] and ends the pass. The header check that reads Code and Value rows uses the same unguarded indexing, so a "Date of audit" of "2024-04" probably takes the whole return down. The other validator checks the Split length first, so short values are safe there. But "2023-02-30" has a valid 4-2-2 shape, so it passes the format test and reaches Convert.ToDateTime in the later comparison query, where it ends up in the catch. An impossible month like "2024-13-01" has the same shape problem in every validator: it is never reported as a format error.

I want one test of whether the value is a real date that runs before any indexing. DateTime.TryParseExact with "yyyy-MM-dd" and InvariantCulture does this, and I put it first in each OR chain. Short-circuiting then means the segment indexes are only read for values that parsed, and those always split into three parts. I keep the length checks rather than relying on the parse alone, so the conditions stay close to what they were. In the comparison query I also require TryParseExact to succeed. Impossible dates are then left to the format error instead of reaching Convert.ToDateTime. Each file that uses these checks needs System.Globalization. The other header branch further down also needs the same guard.

The edge cases I care about are these. A single-dash value in the header must be reported and must not stop the data rows from being checked. A value that is both badly formed and compared against the report end date must produce exactly one format line. A valid date after the report end must still get the "should not be greater than Report ended date" line. The same header error must appear when the data source is "DB" with no rules. A return without its reporting-date row should probably be compared against today, so a 2024 date passes.

The test mixes a ValType 19 format rule and a ValType 26 comparison rule on DateOfNPA. It expects the exact report lines in order, header first, and a result of 1. It covers "2024-03", "2024-02-30" and "2024-04-30", plus the DB run and the run without the reporting-date row. It then checks form 1021, ValueDate on RBI137BEFReport, with "2024-02-30" and "2024-13-01", so that impossible days and months are both pinned down.